Several gameplay scripts use coroutine and field names that are terse or unclear, such as the Whirl effect's `animationS`. Readers cannot tell what the code does from these names. They should be renamed to describe their purpose, with no change in behaviour.

In Whirl, `Start` caches the collider and launches a coroutine called `animationS` with `_animationTimer`. Each call clears `damagedOnThisTick` and triggers a shake. It destroys the object at some point, then restarts itself with the timer reduced by 0.4. The trailing "S" says nothing, and the method really runs one damage and shake tick per call. I'll rename it `animationTicks` and leave the parameter and body as they are. The same cleanup covers `lockedOptionsS`, `timeR` and Stomper's `colAc` in the other scripts.

A rename is the smallest change that fixes readability. Reworking the self-restarting recursion into a loop would change structure and risk altering timing, so it stays out of scope. Both the declaration and the recursive `StartCoroutine` call must change together, and I should search the project for any string-based `StartCoroutine("animationS")` uses. Nothing behavioural should differ, so checking that it compiles and the whirl still ticks and destroys is enough.